In the MonitorKds combo-box configuration code, the three private helpers that update the "default" item's display text for print areas, sectors and branches are named as if they were getters. They return nothing and assign the result of getQtdeSelecionada to the Nome property of areaImpressaoDefault, setorDefault and filialDefault. Anyone reading the fill, add and remove methods that call them could easily think they only read a value. The helpers should be renamed so their names say they write the name, and every call site should be updated. Behaviour must stay exactly the same.

Right now there are three expression-bodied void methods: getNomeAreaImpressaoDefault, getNomeSetorDefault and getNomeFilialDefault. Each one calls getQtdeSelecionada on the matching selected list. That helper returns either "Selecionado(s): {n}" or "Sem configuração", and the method assigns the result to the Nome of the matching default object. The methods are called from the fill methods after ItemsSource is set, and from the add and remove paths for each entity type. In every case the job is to mutate state, so the "get" prefix misrepresents them. getQtdeSelecionada is a real getter and sits right next to them, so the mismatch is easy to notice and easy to misread.

The fix is a plain rename from the get prefix to a set prefix, keeping the rest of each name so it still lines up with areaImpressaoDefault, setorDefault and filialDefault. I thought about two other options. One is to turn them into methods that return the string and have callers assign it. The other is to make Nome a computed property on the default objects. Both change structure and touch more code than a naming problem needs, and a computed property would depend on how those entity classes raise change notifications, which I would have to check first. The rename keeps each call a single statement and leaves the bodies unchanged.

Every caller has to change in the same edit. For print areas, that is fillComboBoxAreaImpressao, the add branch that runs when the Ide is not already present, and removeAreaImpressao. Sectors have the same three places in the fill method, the add path and removeSetor. Branches have them in the filial fill method, the add path that checks Codigo, and removeFilial. The methods are private, so nothing outside this class can call them. I should still search the project, including any XAML or reflection-based references, to be sure nothing else uses the old names by string. I also need to keep the existing call order. In the filial fill method the name is set before refreshComboBoxFilial, while the area and sector fill methods refresh first and set the name afterwards. I keep that order exactly so the ordering of updates the UI sees does not change.

As for edge cases, the empty-list case still sets "Sem configuração" and the non-empty case still shows the count. The add path only updates the name when the item is actually new, and the rename does not change that.

There is no behaviour to test beyond what already exists. A useful check is still to confirm that after filling, adding and removing, the default item's Nome reads "Selecionado(s): n" with the correct n, and that it goes back to "Sem configuração" when the list becomes empty. That shows the rename did not drop any call.